The onsite learning view model still imports the `iPRO_App` namespace. When it loads camera event data through `HttpPrepareDataHelper.InitApplicationData`, it passes a trailing empty-string argument that the call no longer needs. I want that dependency and the leftover argument dropped, with behaviour unchanged, so this code stops depending on that namespace.

Right now the file opens with `using iPRO_App;`, which ties this view model to that namespace. The method that initializes camera data calls `HttpPrepareDataHelper.InitApplicationData(out var jsonObj, ref responseCode, installId, false, false, true, true, "")`, then `InitLearnModel()`, and returns `responseCode`. The trailing `""` is probably a parameter whose default is already empty, or one that is being removed from the helper's signature in a related change. I'd confirm which it is in the helper before editing. If the signature changes, every other caller has to be updated too.

I drop the `using` and the last argument, and keep the four boolean flags and their order exactly as they are. Beyond that, I need to check that nothing else in this file still needs a type from `iPRO_App`. The thing a test should pin down is that the call still fills `responseCode` and `jsonObj` the same way as before. That way the learn model initializes on identical data.